A button's disabled image has two problems today. If the image is set before the button is placed on a form, it never appears when the button is disabled. If the image is set more than once, old copies pile up among the parent's controls. The disabled image should show up whichever order the button and its image are set up in, and only the latest image should remain on the form.

At present, each non-null assignment of imageDisabled creates a new disabledPicture PictureBox and adds it to this.Parent's controls, but only when a parent already exists. Two things go wrong. Setting the property again leaves the earlier PictureBox in the parent's controls. Setting it while Parent is null means the picture is never attached anywhere, so OnEnabledChanged toggles a control that is on no form. Designer code commonly sets properties before adding the control to its container, so the second case is probably the usual one.

For re-assignment, I dispose the old disabledPicture before creating the new one. Disposing also removes it from its parent, so no separate Remove call is needed. For the late parent, I override OnParentChanged. After calling base, it adds the picture to the new parent and brings it to front when disabledPicture exists and is not already under that parent. The ownership check avoids adding it twice when the setter has already attached it. A test should cover both paths: image set before the parent is assigned, and a second image set while parented, where only one picture should remain in the parent's controls.